The C++ lesson definitions pass their metadata and Clang plans through named arguments that do not say what the values mean. SubcategoryId carries 2 or 3 per lesson, OrderWithinTier carries numbers like 6, 7 or 10, Aliases holds an empty list, and MigrationSourceLessonId holds the lesson's number. Lesson authors have to guess what each one controls. The lessons should instead use the clearer names now defined for these fields: Description, Difficulty, EstimatedMinutes, Antipatterns, Runtime, LessonNumber, std, assertion, starter and references. Every value must stay exactly the same.

Today each lesson, including the member-function lesson, builds its LessonMetadata with ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime and MigrationSourceLessonId. Its clang plan calls PlanFor with language, checker, starterCode and crossLessonReferences. The values suggest what the names hide. SubcategoryId is 2 for ordinary lessons and 3 for the Counter synthesis lesson, which reads as a difficulty. OrderWithinTier reads as a time estimate. MigrationSourceLessonId holds the lesson's number, 43 here. The metadata record and the PlanFor signature are being renamed to say these things, so every call site that uses named arguments has to follow.

I will keep every value the same and change only the argument names: Description, Difficulty, EstimatedMinutes, Antipatterns, Runtime and LessonNumber in the metadata, and std, assertion, starter and references in PlanFor. The title, tags, prerequisites, Kind, Shape, the expected "manhattan = 7\n" output, the starter text and the reference list all stay as they are. I could switch the calls to positional arguments so a future rename cannot break them. I'm not doing that, because the named form is what keeps these long calls readable and lets me check each field against its neighbours.

This lesson passes ClangLessonIntroduced.Empty, so nothing changes there. The references lesson, though, calls ClangLessonIntroduced.Of with leadingPunct, and that becomes operators. Every other Cpp lesson strategy needs the same edit, probably along with any C lessons built on the same base, and I still need to check for those. The build itself catches any call site I miss. A test should confirm that the metadata for each lesson, such as Id CppMemberFunction with LessonNumber 43 and Difficulty 2, comes out exactly as it did before the rename.